In the deck builder's fusion mode, left-clicking a page card does nothing useful. It should put a copy of that card into the fusion list, but only when a copy is still free to be chosen, and both the fusion panel and the page should then update. Separately, a card back whose carrier card is missing from the collection shows up with a blank ID and no name, which breaks the search. It should keep its ID and have an empty name so the search can read it.

Right now OnClick has a branch for deck-building: a left click adds a copy to the deck or makes a hero the deck's hero. Any other click shows the card enlarged, so fusion mode gets no handling at all. I'll add a branch for when DeckBuilderManager.InFusionMode is set and the button isn't the right one. It goes after the deck-building branch and returns the same way. That branch asks GetCanBeTransmuted first, so a copy that is already chosen can't be added twice. If the copy is free, it bumps ChosenCounter and creates the CardToTransmute entry. It also records MyRarity in ChosenCardsRaritiesCounter and refreshes the fusion panel and the page's cards.

The clicked page card may not be the data card from AvailableCardsSection.Instance.AllUnitsAndSpells. So I look that one up by ID and copy the counter across when it's a different object, with a reference check so the page card isn't updated twice. I'm reusing the existing collection helpers rather than inventing separate fusion bookkeeping.

In NotMB, when GetCopyByID returns null, the fallback is currently a bare Card.Params, so its ID is lost and its name is probably null. Giving it the requested id and an empty name should let the search compare names without failing. I should check that nothing else relies on that fallback having ID zero.

Tests should click a card in fusion mode and check four things: ChosenCounter goes up, a fusion entry appears, a card with no free copies doesn't add one, and a right click still shows the enlarged card. A card back whose carrier card is missing should come through the search with its ID intact.